Several local variable names in the PostgreSQL data extension are misleading or unclear. In ValidateTableRelations the result list is called validJoinList and the flag IsValidJoiner, yet the method returns the left-out, isolated joins. The names say the opposite of what the list holds, so readers can misread the relation check. Other locals use vague or unusual names: _dataFetchLimitPerBatch, the lambda parameter temp, exp1/exp2, field1, item1, sSHTunnel, and schemaFilter for a table filter. I want these renamed so they say what they hold and follow ordinary local-variable casing. Behaviour must stay exactly the same.

ValidateTableRelations walks Joins from the last index down. For each join it checks every other join for a shared LeftTable or RightTable in any of the four pairings. When it finds one, IsValidJoiner is set to true and the inner loop breaks. When no other join shares a table, the join is added to validJoinList, and that list is returned both on the normal path and after the catch logs an error. The doc comment already calls the return value the left-out table relation. So the list holds isolated joins, not valid ones, and a flag that really means "is connected to some other join" is called IsValidJoiner. Someone reading `if (!IsValidJoiner) validJoinList.Add(...)` could easily think invalid joins go into the valid list and "fix" the logic the wrong way.

I'll rename the list to leftOutJoins, which matches the summary. I'll rename the flag to isConnected, which describes the test without judging it. The loop index Joincount becomes joinCount for normal camel casing. I thought about flipping the flag's meaning instead, but that would touch the condition and risk a change in behaviour. A pure rename keeps every comparison, the descending loop, the break, and both return points exactly as they are.

The rest is the same kind of cleanup. In GetDataFetchLimitPerBatch, `_dataFetchLimitPerBatch` looks like a field but is a local default of 100, so it becomes defaultLimitPerBatch. The parse fallback and the early return are unchanged. In GenerateSortingFields the lambda parameter temp becomes groupExpression. In the related files, exp1/exp2 become placeholder, columnReference and referredExp, and field1 becomes aggregateField. item1 becomes tableItem, sSHTunnel becomes sshTunnel, and schemaFilter, which actually holds the TableFilter property, becomes tableFilterText so it no longer clashes in meaning with tableFilter.

The main care point is that every use of each local is renamed together. A missed occurrence fails to compile, so that is easy to catch. Shadowing is the subtler risk. I should check that no new name collides with an existing local or field in the same scope, for example tableFilterText next to tableFilter, and sshTunnel in methods that might already use that name. Nothing public changes: method signatures, the out error parameter, and the returned types stay the same.

Tests should pin down the behaviour the names now describe. For ValidateTableRelations, a set where one join shares no table with the others should return just that join. A fully connected set should return an empty list. With multiple isolated joins, the order should be reversed from input because of the descending loop. For GetDataFetchLimitPerBatch, three cases: a missing property returns 100, an unparsable value returns 100, and a numeric value is returned as given. Existing query-generation tests for expression and aggregate building should pass unchanged.